In the red-limits setup code, the delegates that switch the balance and DC-offset controls on the balance form are held in variables named just "a" and "b". The name says nothing about what each one does, so a reader has to trace back to the constructor to find out which control is being toggled. The same thing happens in a weld-score save routine, where a flag named "cscored" is unclear. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The goal is easier reading and review.

The block reads `myParent.prefs.passiveMode` and `operationsOnly`. When neither is set, it builds a `balanceCtrl` delegate around `myRefBalanceForm.enableBalanceCtrl` and calls it with the on/off state and the high and low limits from `redLimits`, passing `UsedForRedLimits` by ref. It does the same with a `dcOffsetCtrl` delegate around `enableDcOffsetCtrl`, then calls `enableFrequencyCtrl`. The else branch repeats this with `false` in place of the on/off values. Both branches name the delegates `a` and `b`, which tells the reader nothing. I'll rename them `enableBalance` and `enableDcOffset` so they match the form methods they wrap. Each branch is its own scope, so using the same names in both branches is legal, just as the current `a` and `b` are.

I could remove the delegate locals and call `myRefBalanceForm.enableBalanceCtrl` directly. That would also change how the call is made, though, and this work is meant to rename only. It is possible the delegate exists for marshalling or for some contract elsewhere, and I haven't checked. So I keep the construction and the call exactly as they are and change only the identifiers. The argument order, the getters (including misspelled ones such as `getFreqnecyControlonOff` and `getDCOffsetHighlimit`) and the `ref UsedForRedLimits` all stay untouched. Renaming those getters would reach into other types and is out of scope here.

In the weld-score writer, `cscored` becomes `hasWeldScorePoints`. It is still computed as `weldScorePoints.Count > 0` and is passed to `WriteToStream` in the same position. Nothing else needs to change, because these are all locals. No new test is needed beyond a clean build. A quick check that red-limits toggling and weld file saving still behave the same would confirm nothing slipped.